When the Facebook login icon view is used without a textColor or buttonColor attribute in the layout or theme, it draws with the wrong colours. It should fall back to the intended default text and button colours so the button looks right without extra styling.

Today the constructor reads textColor and buttonColor from the obtained TypedArray and passes the current _textColor and _buttonColor as the defaults. The comment says missing entries keep the field values. But GetColor expects an actual ARGB colour as its default, while those fields probably start out holding colour resource IDs. A missing attribute therefore hands back the raw resource ID, and the view paints with that number read as a colour. This gives a garbage tint, not the intended Facebook colours.

I resolve the fallback first by passing each field through Context.Resources.GetColor and using the result as the default. That keeps the override order as it is: layout attribute, then theme style, then the resource default. I am not changing what the fields are set to in their declarations. That is less intrusive, though I still need to check that both fields really hold resource IDs at this point and are not already colours. If one already held a colour, GetColor would throw for an invalid ID. A test should inflate the view without either attribute and check that the resolved colours match the resources. It should also check that explicit attributes still override them.